The save-encoding round-trip test only checks a few array helpers. The unsigned multi-size encodings for int and ulong arrays, the float array form, and the plain enum array form are not checked. Each of these should read back exactly what was written, so that saved data survives a reload.

The existing test in SaveEncodingTests writes a bool array, an int array through RWArray_MS2, and an enum array of PlayerPosID through RW_S. It ends with a trailing 12345 sentinel, then reads everything back in the same order. Several sibling encoders are never exercised: RWArray_MSU2 for int and for ulong, RWArray2 for floats, and the generic RWArray on an enum array. A mismatch in any of them would go unnoticed until a real save failed to load.

I plan to extend the same test rather than write new ones. I'll reuse counts and places, converted to ulong and float with Array.ConvertAll, and insert the new writes before the sentinel. The sentinel check then also proves that none of the new encodings consumes too many or too few bytes. On the read side, passing null lets the reader allocate the array. The RWArray_MSU2 overloads are ambiguous on a bare null, so the int and ulong calls need explicit casts. So does RWArray for the PlayerPosID[] case.